The NFS-e XML that this generator builds is not well-formed, so the consult request cannot be signed or accepted. The empty Data_Prevista element comes out garbled with stray quote characters. The tomador document block is never closed. Each service item ends with a closing tag that does not match how the item list is opened. There is a stray Valores closing tag, and the document ends without closing infNFe. The goal is a balanced, parseable XML whose root matches the element the signer targets, so that consulting a note works again.

The routine builds the XML by appending strings to XMLNFe, and several closing tags do not pair with their openings. Data_Prevista is written as "<Data_Prevista" followed by Chr(34) and then "</Data_Prevista" with another Chr(34). That produces broken markup instead of an empty element, so I will write a plain empty pair. After the CPF/CNPJ branch, Tipo_Doc_Tomador is never closed before xNome begins. Inside the item loop, each item closes with "</det>". The item section is probably opened as itens containing lista further up, so the closing needs to be "</lista></itens>" to match. I still need to check that opening, and check that the loop opens both wrappers per item, since the close runs on every iteration. Near the end, "</Valores>" is appended although Valores appears to be closed already or never open there, and the document stops at "</Rps>" while infNFe is left open.

I am not rewriting the generator around XmlWriter, although that would rule out this class of error. That is a larger change, and the surrounding code relies on string handling such as the &#13; expansion in infAdic. Correcting the individual tags keeps the fix small.

The consult caller changes together with this. It signs the element "infNFe" instead of DADOSNFCON_FORMATADO, and "ConsDet" for the result query. It also calls consultarNotaFiscal on the web service. That signing depends on infNFe being properly closed here. A test should load the generated string with an XML parser for both the CPF and CNPJ tomador cases and for one item and several items, and check that the outermost element is infNFe.